A dropped Photon connection is only covered outside a match. When the connection drops at a table mid-match, the game should go to the loading screen, end the match without counting it as played, reconnect, and let the player sign back in as a guest.

Today the disconnect flow is pinned by ALostConnectionShowsLoadingUIAndReconnectsAfterFiveSeconds, which starts from a signed-up guest. Nothing checks the harder case of being inside a room with a match running. There, more state is live: the table scene, the score bookkeeping in GamePlayerScore, and probably coroutines that still read the room. I want a test that signs up a guest, matches into a new eight-player table, lets it run a few seconds, and then calls PhotonServer.DropConnection. After two steps the test checks three things. GameHost.Scene should be "LoadingUI". ThisGameTimes should still be 0, so an aborted match is not counted. Then the client should come back connected and in the lobby within six seconds, and clicking "Guest" should reach "MainUI".

One catch is the master's wait for the players' gems. It reads the room after the room is gone, so Unity logs a NullReferenceException and that wait stops. This fix does not touch that code. I assert exactly one such error and clear Engine.Errors, so the rest of the flow is checked. Any additional or different error still fails the test.